In the poem designer, the Bold button does nothing: it never toggles bold on the two poem lines. The random background colour also never picks Violet, the last colour in the list. The Bold button should switch bold on and off, and every colour should be able to come up.

The bold handler reads LineOne.FontAttributes. When it is Bold, it sets both lines to Bold. Otherwise it sets both to None. So a first tap on plain text leaves it plain, and nothing ever turns bold. The fix is to swap the two branches so Bold goes to None and anything else goes to Bold, which makes each tap flip the state. Both LineOne and LineTwo stay in step because they are assigned together. The colour picker calls Random.Next(0, ColorsArray.Length-1). The upper bound of Next is exclusive, so the last entry, Violet, is never returned. Passing ColorsArray.Length fixes that.

The same off-by-one Next pattern probably appears elsewhere, for example in another colour array and in the ChoiceOf name pick, so those need the same fix. A test should call BoldClicked twice and check that LineOne goes to Bold and then back to None.